Two core behaviours have no tests: starting the Main scene, and the game-state stack. Nothing checks that loading Main brings up SVUIManager, GlobalConfigSingleton's config and FreeVideoManager. Nothing checks that a generic multifunction dialog opens under the UI manager's dialog root, runs the right button callback and goes away when a button is clicked. Nothing checks that SVGameStateManager sends enter and exit in the right order when states are pushed and popped. Regressions in these flows would go unnoticed, so both need tests.

The suite already drives the engine with EngineLoop.LoadScene and EngineLoop.Frame, so I can test the Main scene end to end. After loading Main and running one frame, I check that SVUIManager.Instance, GlobalConfigSingleton.config and FreeVideoManager.instance are all set. Then I open a dialog through SVGenericMultifunctionDialog.Open with two buttons. I set DismissOnAnyButton, attach callbacks, and assert two things: its parent is SVUIManager.Instance.dialogRoot, which is what keeps it above the HUD, and AnyOpenDialogs reports it. I click the second button by sending "OnClick" to the Button1 object under the dialog's Container, found by hierarchy path, not by calling the callback directly. That way the real button wiring runs. After one more frame, the confirm callback should have fired, AnyOpenDialogs should be false, and the dialog object should be gone. The extra frame matters because destruction is probably deferred.

For the state stack, I want the order of calls to be observable. A small nested subclass of SVGameState that writes "<name> enter" and "<name> exit" to a shared static list does this without touching production code. The list is cleared at the start because it is static. Pushing play and then market should give "play enter", "play exit", "market enter".

The edge case I care about is calling PopGameState with a state that is not on top. Popping play while market is current should do nothing: market stays current and nothing is logged. Popping market afterwards should log "market exit" and then enter play again, leaving play current. Checking the whole sequence with one Assert.Equal pins both the ordering and the no-op behaviour.